When copying a project template under a new project name, the source project name is replaced anywhere in the destination path, not only in the name of the file or folder being copied. If the destination path itself happens to contain the source name, the copy lands in the wrong place. Separately, the MD5 overwrite check can fail because it tries to overwrite a file while that file is still open. Renaming should only touch each entry's own name, and overwriting changed files should work.

Today DirectoryCopier builds `tempPath` by combining `destinationDir` with the file or subdirectory name, then calls Replace on the whole path. So if `destinationDir` contains `SourceProjectName`, for example because the user puts the new project under a folder that shares the old name, that part gets rewritten too and files end up under a path nobody asked for. Because `CopyDirectory` recurses with the rewritten `tempPath`, this also affects the paths passed to deeper calls. The fix is to apply Replace only to `file.Name` and `subdir.Name` and then combine with the untouched `destinationDir`. I do the same in both places. Names that don't contain the source string still come out as plain `Path.Combine(destinationDir, name)`.

In the `CheckMD5` branch, `file.CopyTo(tempPath, true)` runs inside the `using` that holds `File.OpenRead(tempPath)` open. On Windows the open read handle will probably block the overwrite. I keep the hash comparison inside the `using` blocks but only record whether the hashes differ in a local, and copy after both streams are disposed. Tests should check two things. First, that a destination root containing the source name keeps that part unchanged while the file and folder names are renamed. Second, that an existing target whose content differs is overwritten with `CheckMD5` enabled, and an identical one is left alone.